The arena fight-over event is keyed to a client-only ID, JingjiFightOver (715), that nothing raises when the server's fight result arrives. The seven-day info event is bound to the wrong server message. Listeners for the arena result and the seven-day panel therefore never fire, and those screens don't refresh. Both should react to the real server responses.

Today emClientEventType.ClientEvent_JingjiFightOverMessage is mapped to EMClientEventIDExt.JingjiFightOver, which is 715. That is a client-side extension ID. The actual arena outcome comes in as the server response EMClientEventID.ResPlayerFightResult, so anything subscribed to the fight-over constant probably waits on an ID that is never dispatched. CEvent.RESSEVENDAYSINFOMESSAGE has the same kind of problem. It points at ResHappySevenDayActivityInfoMessage, while the seven-day draw data arrives as ResDrawSevenDays. I would rather repoint the two constants at the real response IDs than add code that re-raises the ext event when the response comes in. That keeps one source of truth, and subscribers keep using the same constant names.

Once nothing maps to JingjiFightOver, I drop it from the enum so no one subscribes to a dead ID. Its neighbours keep their explicit values, so 716 onward don't shift. I still need to search for any other direct use of EMClientEventIDExt.JingjiFightOver or 715, and check that any handlers listening under the old seven-day ID still work. A test should pin that a server fight result reaches a ClientEvent_JingjiFightOverMessage listener, and that a ResDrawSevenDays message reaches the seven-day listener.